Several local names in this program don't say what they hold, and that makes the signal handling and the per-group reporting harder to follow than it needs to be. The variable that holds the signal name pulled from the queue is called `DataType`. The list of group IDs is `mylist`. The client-products table parameter is `TCP`, which reads like the network protocol. The per-group client counter is just `i`. I'd like these renamed so each name says what it holds. Comments that mention the old names should be updated to match. Behaviour must stay exactly the same.

Right now the startup code keeps the signal it is handling in a string called `DataType`. In test mode, when more than one argument is given, it is set to "TESTCONNECTION". Otherwise it starts as "EMPTYQUEUE" and is overwritten in a tight loop by `EPPutilCore.Util.getSig("EPPESET", ref sigValue, false)` until something else comes back. Anything other than "TESTCONNECTION" then sends "SIGNALUNKNOWN" to the GUI and breaks. Nothing about this is a data type. It is the signal name returned by getSig, and it sits next to `sigName` and `sigValue`. So the name misleads anyone reading the loop. I'll call it `sig`, which pairs naturally with `sigValue`.

The two group-walking blocks each call `Groups(FQDN, groups, n)`, one with 6 and one with 5. Each puts the result in `mylist` and then loops over it as `groupID`. The list holds group IDs, so `groupIDs` is the obvious name. It also reads cleanly in `foreach (string groupID in groupIDs)`. These are two separate local scopes, so renaming both to the same name causes no clash.

In `EndpointsAndProducts`, the `DataTable TCP` parameter is the client/products table. `TCP` suggests networking, so I'll rename it `TClientProducts`. I'm keeping the leading T because it seems to be a table-naming habit in this code, even if I'm not sure of its origin. The counter `i` is not a loop index. It is a running total of endpoint rows that gets printed in the "Group {0} ({1}) - {2} client(s)" log line. `clientCount` says that directly.

Changing the parameter name does not change the signature, because callers pass arguments by position. Still, I want to grep the project for any named-argument call like `TCP:` before I commit to that. The comments near the counter and the final log line refer to "i" in prose. Those need rewording so they don't point at a name that no longer exists. The comment before the logToGUI call should still explain the same point. Rows with an empty product string add to the count but are not stored, so the logged number can be higher than the number of endpoints stored for that group. I'm deliberately not touching that counting behaviour, since this is a rename only.

I'm also not touching `sigName`, `sigValue`, the hardcoded test server XML, or the string literals "EMPTYQUEUE", "TESTCONNECTION" and "SIGNALUNKNOWN". Those are protocol values shared with the GUI and the queue, not local names. The busy-wait loop has no delay, which is a separate concern and outside this change. `Group_ID_Name[FQDN + "|" + groupID]` keeps working because `groupID` is unchanged.

As for checking, there is no new logic to test. What matters is that it compiles and that output is identical. I want the 5 and 6 code paths to still produce the same per-group client counts in the GUI log. I also want the queue loop to still answer SIGNALUNKNOWN for any non-test signal, and a run with more than one argument to still go straight into the connection test. A quick search for leftover references to `DataType`, `mylist`, `TCP`, or a bare `i` in these methods will confirm nothing was missed.